The model classes in Selvevel.Food.Shared.Models are full of noisy, redundant casts and spelled-out generic arguments. These make simple null-handling and LINQ calls hard to read and review. Clean them up into idiomatic C# without changing any behaviour.

In AttributeData, SetValue spells out a ternary that casts null to string before falling back to string.Empty. That is exactly what value?.ToString() ?? string.Empty expresses, so the null-conditional form keeps the same result for a null input, a non-null input, and a ToString that returns null. In Create, the object casts passed to PropertyInfo.SetValue add nothing, because both arguments convert to object implicitly. The same pattern of explicit delegate casts, generic type arguments and interface upcasts shows up in the attribute lookup helper and in CurrentClient, so I am tidying those in the same pass. The other model files probably need a look for similar casts.

I am not tempted to restructure anything else, such as the reflection-based property lookup. The goal is readability only. A test should pin down that SetValue(null) stores an empty string and SetValue(42) stores "42". It should also confirm that Create still sets the related id through the named property.